The poll delay input on the main form is a numeric up/down control, yet it is named with a "txt" prefix as if it were a text box. Every other numeric setting (TCP port, slave ID, register start and count) follows the numericUpDown naming pattern. The misleading name makes the code harder to read and search. Please rename the control so its name matches its type and its neighbours. Saving, loading and polling must behave exactly as before.

Today the poll delay control is called txtPollDelay, but the code treats it as a numeric control: it reads and writes `.Value` and assigns it `Convert.ToInt32(...)` when settings load. The settings save and load code sits right next to numericUpDownTCPPort, numericUpDownTCPSlaveID, numericUpDownTCPRegisterStart and numericUpDownTCPRegisterCount, so the odd prefix stands out. Anyone who greps for "numericUpDown" to find the range-checked inputs misses this one. The load-path comment also warns that setting a Value outside Minimum..Maximum can stop the load partway, and a reader could easily assume a "txt" control is exempt from that. I'll rename it to numericUpDownPollDelay rather than swap it for a real text box. The code already depends on `.Value`, and the connect path relies on the control's bounds for the timer interval.

This is a pure rename. The PollRate settings key stays the same, so stored user settings still load. Every reference has to change together or the build breaks. That means the save and load code here and the five `int.TryParse(...Value.ToString(), ...)` call sites that feed pollTimer.Interval. The designer file that declares and sets up the field, along with any event handler wiring or resource names tied to the old name, probably needs the same edit. A clean compile with no remaining txtPollDelay references is the main check. Beyond that, a round trip that saves a poll rate and reloads it should give the same value.